The update searcher does nothing at all. Starting a search never contacts the server. Subscribers to the completion and progress events are never called, and the searcher always says it is busy. The result object drops every value it is given. We need a working asynchronous check. It should fetch the product list, from the default update address or a given one, and report the product name, latest version and download files for the requested product id. It must refuse a second search while one runs, allow cancelling, and report failures as an error rather than crashing the UI.

Right now every member of UpdateSearcher is a stub. Both constructors are empty. The add and remove accessors of OnUpdateCheckCompleted and OnUpdateCheckProgressChanged discard the handler. IsBusy returns true unconditionally. Both SearchAsync overloads and CancelSearchAsync have empty bodies, and so do the two web client handlers. Dispose does not even call the base class. The event args class has the same problem: ProductName returns an empty string, LatestVersion, DownloadItemList, Error and UserToken return null, Cancelled returns true, and every setter throws its value away. The component's shape is all there, but nothing is behind it.

I'll build it on a WebClient created in InitializeComponent and added to the components container. I'll also call InitializeComponent from both constructors, and the IContainer constructor adds this to the container. DownloadStringAsync plus its completion and progress events fits a WinForms component well. The events come back on the caller's synchronization context, so I don't need a BackgroundWorker or a hand-made thread. Cancellation comes for free through CancelAsync. The progress handler just forwards the DownloadProgressChangedEventArgs to subscribers. The events need real backing delegates that the accessors combine and remove. Dispose should dispose components when disposing and then call base.Dispose.

SearchAsync with a URI throws InvalidOperationException if a search is already running. Otherwise it sets the running flag, records the product id and URI and starts the download, passing the user token along as the state. The overload without a URI delegates to it with ManufacturerLinks.ProductUpdate as the default address. IsBusy reports the running flag.

Parsing happens in the completion handler. I always build an UpdateSearcherEventArgs carrying the user state, the cancelled flag and the web error. I only touch e.Result when there was no cancellation and no error, because reading Result in those cases throws. The document is read as /Products/Product elements. The one whose Id attribute matches gives the name from Name, the version from Version, and a list of DownloadItem built from each File child: its trimmed text as the URI and its Execute attribute as a bool. XmlDocument with SelectNodes is simpler here than an XmlSerializer model for such a small, attribute-heavy format. If no product matched, LatestVersion stays null, and I set an error naming the product id and the URI. Malformed XML, a bad version string, a bad URI or a missing Execute attribute all throw, and I catch those into args.Error so the caller sees a failed check instead of an unhandled exception on the UI thread. I clear the running flag before raising the completed event, so a handler can start a new search right away. The event args properties need real backing fields so these values survive.

Tests should pin down several cases. A well-formed file with several products must return only the requested one, with version, name and the File entries in order, including their Execute flags. An unknown id, a truncated document and an unreachable port must each produce a non-null Error. In every completed case the user token must come back unchanged, Cancelled must be false, and IsBusy must be false afterwards. There should also be a test against a listener that accepts connections but never answers. It checks that IsBusy is true during the search, that a second SearchAsync throws InvalidOperationException, and that CancelSearchAsync leads to a completion with Cancelled set and IsBusy false.

Those tests probably need a helper that pumps messages until a condition holds, since the completion arrives through the synchronization context, and a small local HTTP server. Both still need a look in the test project.